The desktop view models no longer compile against the renamed shared permission and file-link enums. Right now the cloche editor checks a generic settings permission and uses an outdated file-link name. Editing cloches should follow the site-editing permission, so that rights over sites stay consistent across the app.

The cloche edit view model decides whether the user can edit by checking `HasPermission(AccessRights.Setting_Write)`. It also tags its file list with `Enums.FileLinkType.CLOCHE`. The shared enums have been reworked around `Sites_Edit`. The contract views used `EditOrganizationChart` and the site list used `EDIT_SITE`; they all move to `Sites_Edit`, and the file-link members are renamed (`Interventions` to `Intervention`, `CLOCHE` to `Cloche`). The cloche screen is site equipment, so its edit right belongs with `Sites_Edit`, not with a settings right. Keeping a separate cloche right would add nothing now that the other site screens share one.

In this file the fix is small. I swap the permission member and use `FileLinkType.Cloche`. The `FileLinkId` still comes from `ItemToEdit?.Id`, so duplication behaviour stays the same. The other view models need the same updates. Some also need `.Value` on nullable Ids, and some need the explicit cancellation-token argument. A test should check that a user holding only `Sites_Edit` can edit cloches and a user holding only `Setting_Write` cannot.